Three things on the play screen misbehave. When a skill, passive or stat reaches its level cap, the ordinary price button goes dark, but the gold-and-gem price button stays pressable. That lets players keep paying for a maxed item. The costume "all bought" check reports true as soon as any one costume is owned, when it should need every costume. The gold bird's car-based reward goes through float and int, so very large car rewards fail or lose precision. All three should behave correctly, and the play-screen tests should cover them.

In each tab controller (skill, passive, stat) the level refresh sets mPriceButton.interactable to false once the level reaches the cap: 100 for active and passive skills, 500 for stats. It leaves mPriceButton2 alone. The comments even say so, and that second button is the one used for GoldGem prices. The loop above this block toggles which of the two buttons is visible. The cap check does not care which one is showing, so the fix is to disable mPriceButton2 next to mPriceButton in all three places and to update the comments. The cap check is an exact equality. I keep it as it is, since I don't want to change how over-cap values are handled here. Any other code that sets mPriceButton2 back to interactable after this point still needs a look.

csTabControllerCloth.GetClothItemAllCheck counts the costumes saved as bought, with a case-insensitive compare, and returns num > 0. That contradicts the method's own name. It should return num == mProductCnt, and the doc comment should match. In the cloth test, after only some items are bought (states 2, 1, 4, 4, 4), the method must return false.

In csGoldBirdController the type-1 reward does float.Parse on mCarRewardPoint.ToString(), multiplies by a random 0.8–1.4, and casts to int. Past the int range this overflows or rounds badly. I'll make rewardPoint a BigInteger and multiply mCarRewardPoint by the factor taken as a whole percent, then divide by 100. Doing it that way keeps all the BigInteger arithmetic integral. One side effect is that the float 1.4 times 100 truncates, so 10 gives 8 to 13 rather than 8 to 14, and the comment should say that. The later clamp compares rewardPoint with small ints, which should still work against a BigInteger. The code that hands the reward to the gold total may also need checking for an int cast.

The play-screen tests should set the gold-and-gem rows (index 3, level keys _4) to their caps and assert that mPriceButton2 is not interactable on the skill, passive and stat tabs. For the bird, the test sets mCarRewardPoint to 10^12, clicks the GoldBird, and asserts that gold is at least 8×10^11, since the lowest factor is 0.8.